In the user administration form, the text box that holds a user's e-mail address has a misleading name. It is called textBoxEMeldung, but it shows and edits the "EMail" column of bsrBenutzerverwaltung, so anyone reading the form code or writing tests against it has to know about the odd name. The field should be named after what it holds, so that code loading and clearing the user data, the designer, and the UI tests all refer to the e-mail box in a consistent, obvious way. Layout, position and behaviour of the field must stay exactly as they are.

The designer declares a TextBox named textBoxEMeldung on panelStammdaten at location (285, 282), size (345, 25), TabIndex 5. The form code fills it from bnUser.Rows[0]["EMail"] when a user is selected and sets it to null when nothing is selected. So the control really is the e-mail field. "EMeldung" does not match the column or the label's purpose, and it stands apart from the other Stammdaten boxes, whose names track their data: textBoxVorname, textBoxNachname, textBoxKennwort. The UI test finds controls by building "textBox" + feld, so the test has to carry the wrong name "EMeldung" too.

I rename the field itself to textBoxEMail rather than adding a wrapper or leaving a comment. The designer file is where the control is declared, where its Name property is set, and where it is added to panelStammdaten.Controls. All three need the new identifier, along with the designer comment header and the Font, Location, Size and TabIndex assignments. Those values stay unchanged, so the form looks and tabs the same. The Name string has to change as well, not just the C# field. The test looks the control up by its Name through its Element helper, probably via a Controls search, so a stale Name string would break it.

Other things have to move with it. In the form code, the two assignments to textBoxEMeldung.Text become textBoxEMail.Text. In the test, the tuple ("EMeldung", ...) becomes ("EMail", ...). I should also search the project for any leftover references, such as event handlers or a .resx entry keyed on the old name. Those probably don't exist, but a missed one would either fail to compile or silently leave a resource orphaned. While I'm in the form code, a few small cleanups fit naturally. The KeyDown check compares Keys.Return twice, and one comparison is enough. The Nodes.Find result in the tree loader is named childnode although it holds the group node, so gruppennode fits better. A local called controllerid feeds ZugehörigeGruppenID, so gruppenid fits better. The ToString() on targetNode.Name, which is already a string, can go.

The test should check that saving a user whose e-mail is entered into the "textBoxEMail" control succeeds. Ideally it also checks that the EMail column ends up as "anna@verein.example". That pins down both the renamed Name property and the wiring to the database column.